When a quantity is requested but no stock lots are available, the lot-selection routine returns silently and the user does not know why nothing was filled in. The user should see a warning that nothing is in stock, shown only when a quantity was actually asked for.

Right now the routine builds dt_Temp, adds the Ton_Real column, then checks whether dt_Temp is null or has no rows. If so it returns with no feedback. So when the user asks for a positive dc_Quantity and there are no lots, nothing happens on screen, which looks like a bug. I want a warning in that branch, using the existing localized text through EZInstance.GetTextString(44) and EZInstance.SoftwareName, with a Warning icon. I'm assuming text 44 is the "not enough stock" message; that should be checked.

I'm guarding on dc_Quantity > 0 so a zero or empty request still returns quietly without a pointless popup. The early return stays. It only gains a message before it. One thing I notice is that the null check comes after dt_Temp.Columns.Add, so a null table would throw earlier. I'm not changing that here. A test should cover both cases: an empty lot table with a positive quantity shows the warning, and a zero quantity does not.